The internalCam script, like several scripts in this project, is written in a noisy style. It casts non-generic GetComponent(typeof(...)) results by hand and prefixes every transform access with base. This makes it harder to read and maintain than idiomatic Unity C#. Clean it up to the usual conventions without changing how the camera behaves.

In Start, internalCam finds the object tagged "Player", calls GetComponent(typeof(Transform)) and casts the result to Transform. The generic GetComponent<Transform>() returns the same component without the explicit cast, so I'll use that. In Update, every access goes through base.transform. Because nothing in this class hides transform, plain transform resolves to the same inherited property. The position and euler angles copied from parentObj, the field-of-view Lerp from 53 to 70 over 25 forward speed units, and the throttle and steer rotation of 5 degrees per unit all stay exactly as they are.

I'm keeping transform.camera and parentObj.rigidbody as they are rather than switching to GetComponent calls. That change would go beyond a readability pass, and I would want to check the project's Unity version first. The other scripts get the same treatment: generic GetComponent and no redundant UnityEngine. prefixes. A test doesn't add much here. The main check is that the project compiles and the in-car camera follows the player with the same FOV and tilt response.